The shop's instant-buy flow has no regression coverage. It needs a test that buys a card the player can afford and then tries to buy one they can no longer afford. The test should check three things. The coin balance drops by exactly the card's price. The remaining tiles' price tags update to reflect the coins left. A card that costs more than the coins on hand is refused, leaving both the balance and the inventory unchanged. Without this, a change to pricing or buy logic could quietly let players overspend or leave stale price tags.

The test file already builds scenes by hand with helpers like NewCurrentPlayer, With, SetField and Call, so I can reach ShopScreen's private CardInstaBuy and ShopCard's private priceTag field without touching production code. I give the player 50 coins. I build two tiles: a kite at 30 and a boat at 40. Buying the kite should leave 20, which is below the boat's 40, so the boat tag should flip to TooExpensive. Trying the boat then exercises the refusal branch.

Wiring is the fiddly part. Each ShopCard needs a button and a PriceTag with a TextMeshProUGUI, plus a Card carrying a prefabID. ShopScreen probably pulls an AudioSource in Awake. I therefore create its GameObject inactive and add the AudioSource first, so the component isn't initialised before its fields are set. ShopContents exposes currentCards as a property that isn't publicly settable, so I set it through reflection. I then hang the contents off a ShowCardSelector, since that is likely how the screen iterates tiles when refreshing price tags.

The test should pin down three things: the coin count after a successful buy, the TooExpensive state on the other tile, and that a failed buy neither deducts coins nor adds to PlayerInventory. The inventory check compares prefab IDs as an array, so exactly one card with ID 6001 must be owned. That also catches a duplicate add. I rely on LINQ's Select, so the file probably needs System.Linq in scope, which is worth checking.